The message date format "MMM dd - HH:mm" is typed out separately in the message window and in the message list control. A clock label elsewhere uses a similar seconds-bearing pattern. The format should be defined in one place, so both message views always show post times the same way and any change to the format reaches every screen.

Right now this window sets LblDate.Text by calling message.PostTime.ToString with the literal "MMM dd - HH:mm". The custom control that lists messages formats Message.PostTime with the same literal. The window that shows Eastern time formats its clock with "MMM dd - HH:mm:ss". These strings are independent copies, so if someone edits one the two message views drift apart. I'll give the formats names in the helpers Constants class, under Format: MessageTimeFormat for the minute-precision message stamp and TimeFormat for the clock with seconds. All three callers switch to those, which means adding a using for DRANOVAN.Scanner.Elements.Code.Helpers in this file and in the control.

Keeping two constants, not one shared pattern, is deliberate. The clock needs seconds and the message stamp doesn't, so merging them would change one of the displays. The output stays exactly as it is: month names still follow the current culture, and the time stays 24-hour. The comment above the call still describes this accurately. A small test could check that Constants.Format.MessageTimeFormat renders a fixed date in a fixed culture as the same text the old literal produced.